When a background refresh fails, the page currently ignores the error and still finalizes the refresh as if it had worked, so the user gets no feedback and may see stale or half-updated data. Failures should be reported to the user, and a failed refresh should not be finalized.

Right now _worker_RunWorkerCompleted queues a dispatcher action that clears MyBusyIndicator.IsBusy, calls _backgroundModel.EndRefresh() and then CheckButtons(). It never looks at e.Error. When BeginRefresh throws on the worker thread, the exception only shows up in e.Error, so it disappears silently and EndRefresh runs against a refresh that never finished. Depending on what EndRefresh does, that could publish partial state or throw again. The doc comment even says errors "are not read here".

Inside the same dispatcher callback, I'll check e.Error. If it is set, I show e.Error.Message in a MessageBox and skip EndRefresh. Otherwise I call EndRefresh as before. The busy indicator reset and CheckButtons stay outside that branch so the UI recovers either way. The error check has to live in the dispatcher action because MessageBox must run on the UI thread. I'll update the summary comment to match. Tests should cover two paths: a throwing BeginRefresh shows the message, does not call EndRefresh, and still clears the busy flag; a successful refresh still calls EndRefresh.